Saving a panel to XML and loading it back gives an empty panel. This happens for both the addressable and the conventional panel models. The report code serializes these panels, but nothing written comes back: customer details, the device, zone and history arrays, and the static report lists and report type the print handlers rely on are all lost.

Both panel models should read back exactly what they wrote. That includes nested arrays and lists, nulls kept as nulls, strings with markup characters, and the shared report state. Writing a panel that was read back should give the same XML again.

The addressable FACP implements IXmlSerializable, but its ReadXml body is empty. The conventional FACP's ReadXml is empty too. Because the class takes over its own serialization, XmlSerializer hands the whole job to these methods, so deserializing produces a bare instance. Whatever the write side does today, it does not produce anything the read side can bring back, so the round trip fails from either end.

I can't simply drop IXmlSerializable and let XmlSerializer walk the types. Part of what the reports need lives in static fields such as arrEventCodes, arrHistoryData and iReportType, and XmlSerializer ignores statics. The ArrayLists also hold items typed only as object. Writing hundreds of hand-coded per-field methods across two large models would be brittle. So I'll write one reflection-based walker, WriteFields and ReadFields, as internal statics on the addressable FACP, and let the conventional FACP call into it.

At the top level the walker writes public instance fields and static fields. The addressable call adds FlattenHierarchy, while the conventional call passes Public, Instance and Static without it. Nested objects get public instance fields only, so statics are not repeated inside every sub-object. Const and NonSerialized fields are skipped. Each value becomes an element named after its field:
- Null is marked with a nil attribute, which keeps a null string distinct from an empty one.
- Primitives, enums, strings, decimals and DateTime are written with the invariant culture. Enums are read back through Enum.Parse.
- A nested IXmlSerializable gets its own WriteXml. On reading it gets a subtree reader, and then I step past its end tag.
- Lists and arrays write a count attribute and then Item children.
- When the runtime type differs from the declared one, which always happens for ArrayList items, I write its FullName in a type attribute and resolve it with Type.GetType. Whether that resolves nested types declared in another assembly, such as the conventional FACP's report structs, needs a look. It may need an assembly-qualified name.

Reading reuses the object already in the field when its type matches and it is not an array. This keeps constructor-built sub-objects intact. Arrays are recreated at the written count and filled by index. Other lists are cleared and then appended to. Unknown elements are skipped, so older or extra XML does not break the load. Fields missing from the XML keep their current values. Empty elements need care: ReadStartElement on an empty element consumes it fully, so I check IsEmptyElement first and only read an end tag when there is one. The count attribute is only ever produced by my writer, so I parse it directly. Reading sets static fields, which means deserializing changes shared report state. That is what the print handlers expect.

The conventional FACP's ReadXml and WriteXml just delegate to these helpers. The tests want to set iReportType from named values, so that class also gains a REPORT_TYPE enum for history, walk test and system status.

A test should round-trip each model through XmlSerializer and check several things:
- a customer name containing angle brackets and an ampersand
- a null second address
- a deep array element, such as detector 317's label, with the array length kept at 318
- a list entry
- a zone number
- a static report list entry restored after clearing it before the read
- the ProtectedSiteInfn element present in the output

Finally, writing the object that was read back should give identical XML. That last check pins down ordering, type attributes and null handling together.